The form controllers and AddPieces/Premigration forms are full of misspelled or misleading local names. Examples are "rangSelection", a "destínationCell" spelled with an accented í that actually holds a whole range, a variable called "textBox" that holds text, and resource keys like "Messsage" and "WarningOverewriteData". There is also a redundant cast when reading a UDF's piece name. These make the code hard to search and easy to misread. I want the names spelled correctly and describing what they hold, with no change at all in runtime behaviour.

In this controller, CanConvertStringToRange has an out parameter named rangSelection. It sets it to null and then fills it from ConvertStringRange inside a try. The destination loop reads each entry of listDestinationCells into a variable spelled destínationCell, with a non-ASCII í. That makes it nearly impossible to grep or type. The name is also wrong: the entry is a full range. The loop derives a one-cell RangeSelection from its first column and row, and it passes the entry itself to ConvertRangeToString as the DestinationRange. Calling it destinationRange matches how it is used. In Form_OnTyping, the reflected value of the sender's Text property sits in a variable called textBox, although it is the text, not the control, so I call it text. In the UDF loop the piece name comes from ((Object[])udfs[k].Params)[2]. Params is probably already typed as an object array, so the cast is noise. I will confirm its declared type before dropping the cast so that indexing still compiles and means the same thing.

Every change here is a rename of a local, a parameter or a cast. The out parameter's name does not affect callers, because C# call sites bind out arguments by position unless they use named arguments, and that is worth a quick search. Control flow stays the same. So do the try/catch blocks, the destination strings built and the SelectRange calls. I deliberately leave existing quirks alone, such as the handler that reads Text outside its try. Fixing those belongs in a separate change.

The related renames elsewhere follow the same aim. One is the typed address in the other selection handler and the handler name Form_OnOpenSourceSelection. Others are strPiececsId, intialWidthAddSheets and the status cell name. The resource keys Message and WarningOverwriteData must be renamed where the string models define them, or the forms will not compile. The NewSheetNames.Index lookup replaces a hard-coded column 2, and it still needs a check that the designer order matches. No new tests are needed. The existing ones should pass unchanged, and a test on destination conversion could pin that the cell and range strings stay the same.